Error logging in the database classes is inconsistent. Some catch blocks pass a BlackBox trace category, such as DatabaseError or Error, cast to int, as the logger's level argument. Others pass a cast Level.Error. The logger therefore receives category numbers where it expects a severity, so failures in SaveChanges, Delete and GetSaveChangesTraceNotes may be recorded at the wrong level. All of these should be logged uniformly as errors.

In this class, the catch blocks of GetSaveChangesTraceNotes, SaveChanges and Delete call bigLogger.Log with (int)BIG.Static.Enum.BlackBox.Category.DatabaseError as the first argument. That value belongs to the BlackBox trace categorisation and is not a log severity. Casting it to int compiles, but the logger probably reads whatever number results as a level, so these errors end up filed inconsistently. Sibling classes show the same problem with Category.Error, and one uses (short)Level.Error. There are three different conventions for the same case. I will pass the logger's own LOG_ERROR constant from BIG.Shared.Classes.Logger. That makes every call site agree and ties the level to the logger's definition rather than to an enum cast. Casting Level.Error everywhere would also converge, but it keeps the int-versus-short cast question open.

I am writing the reference with the global:: prefix. Inside namespace BIG.Database.Classes, a name starting with BIG can resolve relative to the enclosing namespace, and global:: removes that ambiguity. The other classes get the same prefix on their BIG.Static.Enum references for the same reason. The message text, method names, the null check on bigLogger, and the ExceptionMessage and bExecute handling all stay as they are. Every other Log call across the project still needs checking for leftover category casts. A test should force each catch path and assert that the logger receives LOG_ERROR, the class name, the method name and the exception message.